When the player lands on the home screen, their parties are not loaded yet. The party screens and sorties reached from home, including the new twelve-slot party screen, have no current party data to work with. Home should load the user's parties before it shows, so everything reached from there can rely on them.

Right now HomeTopScene.SceneStart only calls HomeClient.GetHomeAsync and lays out the banners from the response. Nothing there fills GlobalDataManager.Instance.UPartys. The twelve-party top page writes into UPartys.Value[5] and expects the collection to exist, and sorties also read the parties. If a player goes home, then straight into organization, nothing reliable has populated them. The home is the natural hub, so I want to fetch the parties there. I'll chain GlobalDataManager.Instance.UpdateUPartys() in front of the home request with SelectMany. Running the two requests in parallel would also work, but sequencing is simpler. It also guarantees UPartys is set by the time the banners appear and the scene reports it is initialized. It does add one round trip to home load.

If UpdateUPartys errors, the whole chain fails, so home would not finish initializing. That behaviour probably needs a look. I'll also note in the class summary that the home now owns this load. A test should open HomeTop and wait until GlobalDataManager.Instance.UPartys.Value is non-null. It should then go into the twelve-party screen and exercise its presets and auto setting.